Opening a single-file (rpt2) recording after another file mixes the new file's channels with the previous file's leftover channels, so the channel list and counts come out wrong. Every file, whatever its format, should load with only its own channels and be counted correctly.

Right now axisList, stepList, sumList and dtrList are emptied and sumOfReadAxis is reset to zero only when rpt == 1. The other branch calls readRpt2File directly, so it probably appends onto whatever the last open left in those lists. That branch also never records countOfAxisFirstOpenFile, so any later check that compares against the first file's channel count probably sees a stale or zero value in rpt2 mode. I could copy the five resets into the else branch, but both modes need them, so I'll move them above the if. In the rpt2 path I'll also call clearMassives before reading, which probably resets the other per-file arrays, and set countOfAxisFirstOpenFile from axisList.Count only when sumOfOpenGraph is still 0.

A related bug sits elsewhere: when axisList.Count > 8, listOfNumFilter and listOfMinScales are cleared. Opening a second wide file therefore wipes the first file's filter and scale entries, so I'll stop clearing them and keep only the channel snapshot. Tests should open two 16-channel files and check that each file's curves stay separate and complete. An rpt2 test should check that the channel count matches the file and is not doubled.